Birds hatched from eggs get their stat leanings applied at the wrong time, before the egg scales them to their level, so their stats probably do not come out as the egg intends. Separately, the "learned" log message should name the power the same way the hotbar shows it.

Right now BuildFromInfo copies the egg's BirdStatInfo, loads the special powers, and then calls ApplyBirdStatLeanings at once. The egg scales the bird to its level right after that, through ScaleMonsterToThreatLevel. My reading is that the scaling path already applies the leanings, so applying them early probably either counts them twice or gets overwritten when the stats are rebuilt. I need to confirm that in the override. The fix is to drop the early call and let scaling be the single place leanings take effect. I'll note this in the doc comment so no one adds the call back. A test should hatch a bird and check that its stats match one application of the leanings at its level.

The log line in the learn-power method prints power.strPowerName. I'll switch it to GetHotbarableName so the name matches the hotbar. The perk "Grants" text gets the same change. The fallback to the raw strPower when the lookup returns null stays, and the bSilent guard is unchanged.